The document preview page for link fields, where a user looks through the documents being linked, does not build cleanly. Its document carousel and the row of page indicators below it depend on separate template loader objects that are wired up by hand through loosely typed parent arrays. The page should build its carousel items and indicators itself, and it should be possible to construct it headlessly in tests. Users should still see one preview per document and a matching indicator strip, with no change in appearance.

The page builds its layout in code. For the carousel it creates a `DocumentPreviewTemplate` and feeds its `LoadDataTemplate` to a `DataTemplate`. It then fills `parentValues` with an object array holding the template, the carousel, `contentGrid` and the page, and sets `root`. The indicator strip does the same through `DocumentIndicatorTemplate`, with a five-element array that also includes the scroll view. This couples the page to helper classes whose contract is only a positional array, so it breaks quietly whenever the tree changes. The vertical options call is also wrong: it goes through `VisualElement.VerticalOptionsProperty`, but in Xamarin.Forms that property is declared on `View`. Because this code sits in the `TalreRen.Forms.View...` namespace, a bare `View` would resolve to that namespace, so it has to be written as `Xamarin.Forms.View`.

I plan to give the page its own factory for the carousel item view and a method that returns the indicator `DataTemplate`. This follows what the page already does for its action templates. The loaders and their parent arrays can then go. The `CarouselView` field needs to be declared in the page's partial class. I still need to check whether anything else uses the two loader classes before I delete them.

Each factory call must return a fresh view, because a `DataTemplate` is instantiated once per item. The indicator template goes to `BindableLayout`, so it must produce a `View` and not a cell. A test should open the page through the view activator with its dictionaries loaded. It should then assert that the binding context is the view model and that the carousel and indicator layout both have item templates that create content.